The card-presence poll publishes its card-inserted and card-ejected events on its own background thread. Handlers that update the window from these events can then fail or behave unpredictably. Subscribers should receive both events on the thread that started the poll, normally the UI thread.

Today StartPresencePoll starts a thread that checks the readers every 500 ms. When presence flips, it calls Publish on CardInsertedEvent or CardEjectedEvent directly from that thread. Any subscriber that did not ask Prism for ThreadOption.UIThread runs off the UI thread. If it touches bindings or controls, WPF may throw or the update may be unreliable. Requiring every subscriber to pick the right thread option is fragile. Calling the WPF Dispatcher from this shared class would tie it to WPF.

My plan is to capture SynchronizationContext.Current in StartPresencePoll, before the thread starts, and Post each Publish to it. Post does not block, so the poll keeps its rhythm even if the UI is busy. When there is no current context, I fall back to a plain SynchronizationContext, so the events still arrive, just on a pool thread. I will update the summary to say where the events land. A test should start the poll under a custom context and check that both events are delivered through it, in the order the card arrived and left.